In the export grid, ticking or unticking a row's check box doesn't reliably update that row's record. The handlers act on whichever row is currently selected. Clicking a check box on another row, or with no selection, changes the wrong record or none, and the export button isn't re-evaluated. The change must always apply to the row whose box was clicked.

Right now both CheckBox_Checked and CheckBox_Unchecked read ExportDataGrid.SelectedItem and cast it to MediaRecord. If that comes back null they bail out early, so no record changes and the export button isn't re-evaluated. The trouble is that clicking a check box inside a DataGrid row doesn't necessarily make that row the selected item first. The handler can therefore see a different row, or nothing at all. That is why toggles get lost or land on the wrong record.

Each check box in the grid probably inherits its row's item as its DataContext. So I'll cast sender to FrameworkElement and take its DataContext as the MediaRecord. That ties the update to the exact box clicked, and selection stops mattering. The existing null checks stay as they are. They now cover a sender that isn't a FrameworkElement or a context that isn't a MediaRecord. I'll adjust the comment in CheckBox_Checked to say this. A test should tick a box on an unselected row and assert that record changes and the export button updates.